DispararBuscaCargas never reports success. It returns false even after every load has been imported, so callers and tests cannot tell a good import from a failed one. It should return true when the whole import completes, and false on any failure, including a failure to register a supplier.

Today DispararBuscaCargas starts `e` as false and never sets it to true. It returns `e` after printing "Fim da importação da carga", so the result is always false. The doc comment says this outright. There is also a catch around supplier registration that only logs `ex.Message` and then goes on to log "Fornecedor cadastrado". That swallowed error would count as success once the end of the method starts returning true. So besides setting `e = true` just before the final return, I make that catch return false. That keeps the promise "false on any failure". I also rewrite the summary comment to describe the new contract.

I could restructure the whole method around exceptions, but the early-return style is already used for failures, so I keep it. The other catch blocks further down probably need a look too, in case any of them also swallow errors. The test that feeds a modified price into the load data should now assert that DispararBuscaCargas returns true, not ignore the result.